The comment in Oml's PerformUpgrade explains that the version-by-version upgrade steps are not in this build. It names them by numbered files, Oml.4.cs to Oml.8.cs, which no longer match the descriptive file names the project now uses. The comment should name the current files, so a reader can find the missing upgrader code.

PerformUpgrade checks informationForUpgrader, then refuses any model whose header has HasLuvUpgrade. Its comment explains why: the version-by-version steps, Upgrader.Upgrade and its helpers, are not in this build. So a model saved before the current last upgrade version is refused, not loaded un-upgraded. That behaviour is fine. The problem is the pointer. It gives a numbered range, Oml.4.cs to Oml.8.cs, and the companion comments elsewhere now refer to descriptive names such as ESpace.Upgrader.SetGlobalErrorHandlerOldRuntime.cs instead of ESpace.66.cs.

I keep the comment's wording and change only the file range, to Oml.Upgrader.cs through Oml.Helpers.cs. I'll still check that those are the right names for the first and last files of that set. The HasLuvUpgrade refusal and the DebugExtensions.MustBeSet check stay as they are, and nothing here changes behaviour, so no test is needed. I should also search the project for any other comment that still uses the old Oml numbering.